The schedule controls' source is full of casts that do nothing. Examples are casting an element that is already a UIElement back to UIElement before calling DirtyChildElements, Invalidate or ElementFromPoint, casting an int Count to int, and casting AppearancePropFlags values to AppearancePropFlags. They make the code harder to read and trigger redundant-cast warnings in analysis, which buries the warnings that matter. These casts should be removed from the month calendar code and the related schedule files. Behaviour must not change: hit testing, invalidation, drawing and data binding should work exactly as they do today.

The month calendar code reaches its element tree through ControlUIElement, CalendarControlUIElement() and a local calendarControlUIElement. Every call on those goes through a cast: the invalidation branches for DirtyChildElements(true) and Invalidate(), the button style handler, and the several hit-test helpers that call ElementFromPoint(point) to find a Day, a VisibleMonth or a MonthUIElement. The drag-scroll check does the same with MouseLoc. The visible-month lookup also writes (int)this.VisibleMonths.Count - 1 when Count is already an int. Other schedule files follow the same pattern with mainElement, GetNextVisibleDay, AppearancePropFlags masks, boundList.Count and the calendar combo's drop-down element.

These casts compile because the static types already are what is being cast to, or derive from it. That makes each one an identity conversion or an implicit upcast. The fix is to delete them. The alternative is to silence the analyzer with a suppression, but that keeps the clutter, and it would also hide any later cast that actually matters. So I want to remove the casts rather than suppress the warning.

The one real risk is member hiding. If the declared type of ControlUIElement or calendarControlUIElement declares its own Invalidate, DirtyChildElements or ElementFromPoint with `new`, the cast is what currently binds the call to the UIElement version. Removing it would quietly rebind to the hidden member. Overloads matter in the same way, since the calls use both DirtyChildElements() and DirtyChildElements(true). Before deleting each cast I need to check the element classes for such members. The same concern applies to GetNextVisibleDay on the cast to UltraScheduleControlBase. The bindingList loop calls Count through an ICollection cast. Dropping that cast is only equivalent if the static type's own Count is the same one the ICollection cast reaches, so that needs a look. The IList index cast next to it stays. In the day view, `this.UIElement as UltraDayViewUIElement` becomes a plain read. The null check after it still guards the case where no element exists yet.

The arithmetic and flag casts carry no such risk. days.Days / 7 is already integer division, so truncation stays the same: 20 days still gives 2 weeks. Masking AppearancePropFlags with AppearancePropFlags already yields that enum. The && / || precedence in the TextHAlign and TextVAlign checks has to keep its current grouping when the parentheses are trimmed. I will remove only the cast parentheses and leave the grouping untouched.

Nothing here should change behaviour, so the tests should confirm that nothing moves. They should check that hit testing still returns the same Day, VisibleMonth and MonthUIElement for fixed points, including a point outside any element (which returns null). Changing the button style should still dirty the child elements when the calendar is hosted by a separate control. The day-of-week header should still resolve the same default back colour, fore colour and alignment. Scrolling to a date about 20 days ahead should still scroll two weeks.